The main window of the GTA IV model finder has a hidden button, used only as the form's accept button, whose field name is a crude placeholder ("shitbtn"). The name turns up wherever maintainers read or search the designer code, and it says nothing about what the control is for. Please give the control a descriptive, professional name that reflects its role as the form's accept button. Layout, visibility, tab order and Enter-key behaviour must stay exactly as they are. Changing the caption is not part of this request.

Right now the designer declares a `System.Windows.Forms.Button` field named `shitbtn`. `InitializeComponent` creates it and places it at (12, 49) with size 88×23. It gets TabIndex 10 and the text "shit button...", and Visible is false. The form then sets `this.AcceptButton = this.shitbtn` and adds the button to `Controls`. So the control is never seen. It only gives the form a default button, which is probably handled elsewhere in Main to react to Enter. The only problem is the name, which is unprofessional and hides that purpose.

I'll rename it `accept_btn`. That follows the underscore-suffix style the file already uses (`status_lbl`, `loading_pgrsbar`, `allModels_lv`, `found_lbl`). The rename has to reach every place the name occurs: the field declaration, the `new Button()` construction, the section comment, each property assignment, the `Name` string, the `AcceptButton` assignment and the `Controls.Add` call. The `Name` string is worth matching too. It's what the designer and any `Controls["..."]` lookups see, so leaving it as "shitbtn" would quietly keep the old identity.

I'm leaving the `Text` value as "shit button..." on purpose. The request is about the identifier. The button is invisible, so the caption never reaches users, and that string may be something to clean up separately. Location, size, TabIndex, UseVisualStyleBackColor and Visible all stay the same, so nothing changes on screen or in behaviour.

No other code file is expected to change. Before building, I still need to check the rest of the project, mainly the Main code-behind and any resx, for references to `shitbtn` or the "shitbtn" name string. A `Click` handler on the button, if one exists, would probably be wired in the designer, and none is attached here. Still, something could refer to the field by name, and if so it would no longer compile. A build proves the renamed identifier resolves everywhere. A small check worth keeping is that `Main.AcceptButton` is the control named "accept_btn", that it is not visible, and that pressing Enter still triggers whatever the default-button path did before.